In the Game Center debug panel, pressing "ReportAchievement" with a progress field that isn't a valid number (empty, partly typed, letters) throws an exception from the GUI handler. The panel should simply ignore the press until the field holds a parseable number, so testing doesn't break.

Right now the button handler passes `Convert.ToDouble(progress)` straight into `GameCenter.ReportAchievement`. `progress` is whatever the user typed into the small text field, so an empty string or any non-numeric text makes `Convert` throw a `FormatException` inside `OnGUI`. Wrapping the call in try/catch would work. Folding a `double.TryParse` into the button condition is simpler, though, and it fits the sibling Facebook debugger, which gets the same treatment for its `PostScore` score via `uint.TryParse`. When parsing fails, the click just does nothing. Nothing else in the handler changes: the callback still logs ID and Status.

Edge cases. I put `GUI.Button` first in the `&&` so the button is still drawn every frame even when the text is invalid. `TryParse` uses the current culture, as `Convert.ToDouble` already does, so that behaviour stays the same.

A test should confirm three things:
- empty or letter-only input leads to no `ReportAchievement` call and no exception;
- "50" passes 50.0 through;
- the button still renders when the input is invalid.